In an online game, choosing a station only moves the traveller on the machine of the player who clicked. The other clients never see the move, so boards drift apart and later turns act on stale positions. A player should also not be able to move a traveller when it is not their turn. The wanted outcome is that a station choice is applied identically on every client, start audio plays only for the local player, and turn order stays in sync.

Right now `ChoisirStation` checks the move and then applies it locally. It sets `tourJoue`, removes the traveller from its old station, stops that station's audio, plays the new station's start audio if the player is not an AI, and adds the traveller to the new station. Nothing is sent over Photon, so only the clicking client ever changes its board.

I plan to keep the checks where they are and move the state change into an RPC, `ChoisirStation_Online`, sent to all clients with the player id and the station id. Ids are sent because GameObjects cannot cross the network. Each client finds the traveller with `Joueur` and the station in `PlateauManager.pm.stations` by id. The audio guard switches from `!pc.isIA` to `GameManager.gm.isMyTurn`. Otherwise every client would play the sound for a remote human's move. Sending the RPC with `PhotonTargets.All` means the local client runs the same code path as everyone else, rather than applying the move directly and sending to Others. That keeps the two paths from drifting apart. The gate in `ChoisirStation` probably still needs to refuse a move when it is not the local player's turn, and I should confirm that. Also, when the master client ends a turn online, it should ask the others to refresh the first player before the timer is set.

The test should cover this: clicking a station during the remote player's turn leaves `idStationOccupied` unchanged, a received `ChoisirStation_Online 2 1` moves player 2 to station 1, and `RefreshFirstPlayerForAll` is sent. The harness needs an `rpc` input line to inject remote calls.